The static event-raising helpers in City.Common name their parameters value0 and value1. That says nothing about what the arguments are, and it does not match how .NET event handlers are usually declared. The parameters should read as a sender and event arguments, so callers and readers can tell at once what each one is for.

Today raise_AppendLog and raise_Step each take a plain object and a typed args object, called value0 and value1. Each copies the static event field into a local, checks it for null, and invokes it with both values. The local copy keeps a handler removed on another thread from causing a null invocation. That logic is fine. Only the names are poor: value0 and value1 hide that these are the sender and the event arguments, the (object sender, EventArgs e) shape that AppendLogEventHandler and StepEventHandler probably follow.

I am renaming the parameters to sender and e and leaving the null-check and invocation exactly as they are. Behaviour does not change. Positional callers are unaffected, and only code that passes named arguments would need a look. The other files in this change are probably the same kind of tidy-up. There is nothing new for a test to pin down, beyond confirming that the build still compiles.